The action that creates a business form inside its own virtual folder still imports namespaces it no longer uses. These are the source-code generator, the source-code DOM model and the Many.Localization helpers. They clutter the file and make it look as if the file depends on those areas. The imports should list only what the file actually uses, and the action's behaviour should stay exactly the same.

The using block at the top of this action file pulls in IStudio.SrcCodeGenerator, Runtime.Metadata.Model.SrcCodeDom and IStudio.Many.Localization. As far as I can tell, nothing in the file's body refers to types from those namespaces. Other actions in the same Actions namespace are getting the same treatment, with the stale Many.Localization import dropped from those files too. Leaving these imports in place builds a false dependency on the generator and localization code, and it makes it harder to move or reshape those areas later.

The fix is to delete just those three using directives and leave the remaining ones alone. Before I do, I still need to search the file for any type, extension method or resource accessor that resolves only through one of those namespaces. Localization resources are the most likely place for that. There is nothing to test at runtime. What matters is that the project compiles cleanly and the form-in-folder creation flow behaves as it did before.